The tap handler in the Controls script gates input during the tutorial with a local flag called `vorki`. The name says nothing about its role, and anyone reading the tutorial gating logic has to trace every branch to learn what it means. The flag should get a name that states plainly whether the tap may go through. Behaviour must not change.

In `OnTapMain`, a local bool starts false. When `tut` is above -1, the handler sets it true only for certain tutorial steps paired with certain selected object names. `tut==1` allows "ScaleTV". Steps 2 and 3 allow "FSKey1". Step 5 allows "ScaleBadDrawersR". Steps 7 and 8 allow "FSPassword5959" or "ScaleBadDrawersR". All of these also require a non-null selection and `GUIPressed` false. Outside the tutorial the flag is simply true. The flag then wraps the rest of the tap handling. Its meaning is "this tap is allowed", so I'm renaming it `tapAllowed`.

I'm doing a rename and not pulling the conditions into a helper or a lookup table, because that would reshape the tutorial logic, and I don't want to take that risk as part of a naming cleanup. Every assignment and the final `if` have to change together, or the code won't compile. Since the flag is local, nothing outside the method depends on it. The same vague-name cleanup is going on in the corridor controls, GameNews and Hints. Tutorial taps should behave exactly as before, so a quick manual check of each tutorial step is enough.